Plot images come out stale or wrong. When a plot's settings or data change but its size stays the same, the cached drawing returns the old picture. With several plots on screen, one plot can even show another plot's image, because the image cache is shared between plot instances. Separately, minor horizontal grid lines are drawn upside down relative to the major lines. Each plot should always render its own current state, and minor gridlines should line up consistently with the major ones.

Right now CachedDraw treats the cache as a hit when the requested width and height match m_cachedSize and m_cachedImage is not null. Nothing about the plot's settings or its points is checked. On top of that, m_cachedImage is static while m_cachedSize is per instance. So plot B at the same size as its own last draw can hand back whatever image plot A drew most recently. First I make the image field an instance field. Then I add a cached key that captures what the plot looks like.

For the key I build one string. It is the output of GetSettingsString with the HashKey of every point across all Series appended, joined with "|". I store it in m_cachedSettings only after a successful redraw, next to the size. The hit condition then requires size, image and key to all match. A proper invalidation flag, set by every setter, would be cheaper. But it would have to touch every mutation path, including direct edits to points. The string comparison catches all of them without that. The cost is building the key on every call, which is probably fine for typical point counts but worth keeping in mind for large series. It also depends on GetSettingsString really covering every visual setting; that still needs a look.

For the grid, major horizontal lines are placed at 1 - position from the bottom, but minor lines use mark.Position from the top. That mirrors them whenever the axis marks are not symmetric. I change the minor lines to use (1 - mark.Position) * area.Height + area.Top.

Tests should cover four things. A changed setting or point at the same size gives a new image. An unchanged plot gets the same cached instance back. Two plot instances never share an image. A minor mark near position 0 is drawn near the bottom edge.